The gift-promotion creation form (frmPR_CriarPromocaoBrinde) saves its header into the general promotion header table, `pr_cabec`. It marks the record with a type code of 2 to set it apart from other promotions. Gift promotions should now keep their header in their own dedicated table, `pr_cabecbrinde`, and stop sharing storage with the other promotion kinds. New gift promotions created from this form should be written there with the same data the user enters: description, start and end dates, creation date, status and user. This keeps gift promotions cleanly separated from the rest.

Right now the save routine builds the insert through the IUD helper. It registers an "insert" on `pr_cabec` and adds these fields: description from `txtDescricao.Text`, `dtinicio` and `dtfinal` from the two date pickers, `dtcriacao` as Today, `cod_status` as 1, `cod_usuario` from `stUsuario.codigo`, and `cod_tipo` as 2. The type code is the only thing that marks the row as a gift promotion inside a table it shares with other promotion kinds. The wanted outcome is a separate header table for gift promotions, so the target table name has to change in the table registration and in every field registration.

I will point all of these at `pr_cabecbrinde` and keep the field names and values the same. I will drop `cod_tipo`, because a dedicated table already says what kind of promotion the row is. Keeping the column would mean it has to exist in the new table and carry the same fixed value on every row, which adds nothing. Another option is to keep writing to `pr_cabec` and also mirror the data into a second table, but that is the sharing we want to get rid of.

Some things still need a look. Any code later in this routine that reads the generated key back, or inserts item or detail rows that reference the header, probably assumes `pr_cabec`. The same goes for listing, editing and closing screens that filter on `cod_tipo = 2`. The `pr_cabecbrinde` table must exist in the database with matching columns. A test should create a gift promotion from this form and check these points:
- a row appears in `pr_cabecbrinde` with the entered description and dates;
- its status is 1 and the current user is recorded;
- no new row appears in `pr_cabec`.